When an archive window is closed while it is still queued behind another extraction, its wait is never abandoned. If that wait is cancelled, the window gives back a 7-Zip slot it never took, so more extractions can run at once than intended. A password retry can also leave the window treating a new attempt as already under way. Closing a queued window should simply drop out of the queue, and a retry should start clean.

Right now, when the wait on semaphoreSlim7Zip throws OperationCanceledException, the catch calls Release() and tracks any exception that throws. That is wrong. A cancelled wait never acquired the semaphore, so releasing it raises the count and lets an extra 7-Zip run through, or throws if the count is already at its maximum. The cancelled path should just return. The IsCancellationRequested check that follows stays as it is. Also, OnClosing's non-extracting branch only calls base.OnClosing, so nothing cancels a window that is still waiting. I'll cancel cancellationTokenSource there before closing, which makes the pending wait throw and end quietly.

The password retry calls Init again from inside the running attempt. extractionStarted is probably still true at that point, so OnClosing would take the "cancelling extraction" branch while the retry is only waiting for the semaphore. Resetting it to false before the retried Init fixes that. Tests should check that a window closed while queued never changes the semaphore count, and that closing during a password retry closes the window instead of showing the cancelling state.